The document-per-relation commands (undelete, update, delete-final-all) pass their access-control command IDs as bare string literals such as "10621", "10601" and "10620". These scattered magic numbers are hard to read and can drift apart. The IDs should come from one shared, named definition, so the permission checks stay consistent.

Right now the Undelete constructor hands "10621" straight to its base constructor. Update does the same with "10601", and DeleteFinalAll with "10620". DeleteFinalAll also repeats "10620" in its UserAccessControl.IsAllowedCommand filter when it picks which entity IDs the user may delete. If anyone mistypes one of these copies, the command is registered under one ID and checked under another, and nothing warns about it. I'm replacing each literal with a named member of DocMgmtCommandIDs, which lives in the Syretec.General.UAC namespace, so each file needs that using directive.

I'm using the shared constants rather than a private const in each command class, because the IDs belong to access control and the same values are checked elsewhere. One constant per ID keeps the registration and the check in step. I still need to confirm that DEL_DOCPERREL_UNDELETE, DOCPERREL_UPDATE and DEL_DOCPERREL_DELETE hold exactly "10621", "10601" and "10620", and that they are strings. Otherwise each command's permission changes without anyone noticing. A test should assert that each command reports the same ID as before.